When connecting to a found device, an exception thrown by the connector's connect call escapes the asynchronous connect method and is never observed by anyone. A failed connect should instead be reported the same way as a connect that never answers, through the existing timeout.

Right now the method enables _timerOut and then awaits a Task.Run that calls _sybenorConnector.ConnectFoundDevice(), discarding the bool result. If that call throws, the exception surfaces at the await and leaves the method. The comment already says the timeout is armed before the blocking call and that OnOleConnected disarms it on success. So a failing connect leaves the timer running anyway, and OnTimerEvent probably reports the failure. The thrown exception adds nothing except an unobserved fault, which is possibly fatal depending on how the method is called.

So I wrap the awaited Task.Run in a try with an empty catch and leave the timer alone. That way the timeout path stays the single place where connect failures are reported. I prefer this to reporting failure in the catch, which could report the same failure twice once the timer also fires. I will widen the comment to say this. A test should make ConnectFoundDevice throw and check that the method completes without faulting and that the timer event still fires.